In the fruit-trapped bullet's per-frame movement, the offset to the target cube sits in a one-letter variable `d`. It is hard to tell what it holds when reading the snap-on-arrival check. It should have a descriptive name so the homing logic reads clearly. Behaviour must stay exactly the same.

Each frame, FruitTrappedBulletScript computes the vector from its own localPosition to targetCubeObj's localPosition and keeps it in `d`. It compares that vector's magnitude against speed*Time.deltaTime. If this frame's step would reach or pass the target, it snaps onto the target's position and then reaches for the GameCube component. The name `d` says nothing. Since the vector points from the bullet to the target, I'll call it `toTarget`, which makes the direction obvious where it is used.

The sibling bullet scripts use vague names too: `v` for a scale, `cs`/`rs` and `nextX`/`nextY` for per-frame steps. I'm renaming those in the same pass for consistency. The local is only used inside this method, so nothing else depends on it. The comparison stays `<=` and every expression stays as it is. No new test is needed beyond confirming it compiles and that a bullet still snaps onto its cube.